A news row that plays audio subscribes to the shared audio player's state, download, position and track events and marks itself as the current page. Nothing undoes that. Rows that go off-screen or get replaced keep reacting to the player, and they stay reachable through those handlers. A row should stop following the player until it is played again.

Right now the row hooks four events when it initializes. These are CurrentStateChanged and DownloadProgressChanged on AudioPlayer.MediaE, plus PositionChanged and TrackChanged on AudioPlayer itself. It also sets is_actual_page to true. No code path ever detaches those handlers, so every row that was ever played keeps getting callbacks from the static player. It updates UI that may no longer be shown, and it is never released. I want a private teardown that mirrors the init exactly. It removes each of the four handlers and clears is_actual_page. Because it uses -= with the same method groups, it is harmless to call on a row that never subscribed.

Where teardown gets called still needs a look. Likely spots are the row's unload or the moment another track takes over. If playback resumes on that row, Init must run again and re-subscribe. Double subscription is worth checking too. If Init can run twice without a teardown in between, one -= leaves a handler attached. A test should play a row, tear it down, change the track or position, and confirm the row's handlers no longer fire and is_actual_page is false.